The serializer's member selection has grown special cases that make it hard to reason about what ends up in the saved JSON. It should follow one plain rule: take public fields and [SerializeField] fields from the type and each base class up to object, plus properties with a public getter and any setter, and otherwise leave Json.NET's default construction behaviour alone.

Today `GetSerializableMembers` in `FieldsContractResolver` walks from the object type up through its base types. It also stops on a null base type, skips fields marked `NonSerializedAttribute`, drops indexed properties, and collapses members to the first one of each name. On top of that, the shared settings allow non-public default constructors. Together these layers make it unclear which rule decides whether a member is written. I want the walk to collect the public and `[SerializeField]` fields and the get/set properties at each level and return them as they are. I also want the settings to carry only the contract resolver, so construction falls back to Json.NET's default.

The simplification removes real guards, so each edge case needs checking before I rely on it. Without the name grouping, a derived member that hides a base member of the same name yields two members with one name. Json.NET will probably reject that when it builds the contract. Without the null check, the loop assumes every type reaches `object`, which an interface type would not. Fields marked `[NonSerialized]` that are public or `[SerializeField]` will now be written. Types that only have a private parameterless constructor may no longer deserialize. I still need to look at the saved models, such as car models and daily bonus data, for any of these shapes. A test should pin down that a base class's private `[SerializeField]` field round-trips, and that a property without a setter is left out.